The section divider comments in the RulesTests class still carry issue numbers: issue 5 for FSM, issue 6 for LevelManager and its services, issue 7 for HUD widgets and the enemy collider. Those numbers mean nothing to someone reading the tests. The dividers should name only what each section covers.

RulesTests is split into sections by long dashed divider comments. Three of them end with a parenthetical issue number: "(issue 5)" after FSM, "(issue 6)" after LevelManager and its services, and "(issue 7)" after HUD widgets and the enemy collider. These tags probably date from when the tests were written against a work list. Now they are noise. A reader has no list to check them against, and they will only drift further from any tracker. The section titles already say what each group of tests covers.

The fix is to drop the parenthetical and keep the descriptive title and dash run exactly as they are. The tests themselves, their names, and their assertions stay untouched, so nothing new needs testing. The class still has to build and its tests still pass as before. Although no other files are changing alongside this one, I also want to look for similar issue-number remarks elsewhere in the test project.